Pipe_Cls code refers to qualified names for the reference pressure type (head or absolute) and for the Impulse application number, but nothing in the class resolves them, so the class does not compile. Those references need to resolve to the existing enumeration values so the pipe code builds again.

Pipe_Cls has code that reaches for GlobalDataModule.PressureReferenceType.Head/Absolute and SystemOperation_Mod.AppNumber.Impulse, and those qualified names resolve to nothing here, so the class fails to build. The underlying values do exist under other names, ReferencePressureTypeEnum with Head and Pressure, and appNumbers with appNumberImpulse. I could rewrite every call site to use those enums directly, but the call sites are spread through the partial class and rewriting them risks mistakes in logic I don't otherwise need to touch.

So I'm putting small nested classes with those exact names inside Pipe_Cls. Each one holds an enum whose members alias the real ones, Absolute mapping to Pressure. Aliasing means comparisons against stored ReferencePressureType values and GetAppNumber results keep the same numbers. Other partials such as SolveMod are handled the same way. I still need to check that no outer GlobalDataModule name gets shadowed somewhere it shouldn't be. The test is that the class builds, and that head versus absolute branching still picks the same path.